A stretch of methods in the device manager class, from GetDeviceUpdateProgress through the doc comment and signature of MakeTempFileConfigApiCall, is indented one column short of the rest of the class. Seven spaces are used where the surrounding code uses eight. The code compiles and runs, but it reads as misaligned, makes the region look nested differently from its neighbours, and produces noisy diffs whenever someone's editor auto-formats it. I want this region brought in line with the class's normal indentation. Nothing about behaviour, signatures or logging should change.

The block starts at GetDeviceUpdateProgress and runs through Reboot, IsReboot, GetDevice, IsDevicePresent, GetDeviceCount, GetDeviceStatus, the country-code, device-time and WiFi helpers, SetPairingCheckDisable, the #region makeConfigApiCall marker, and the doc comment and signature of MakeTempFileConfigApiCall. All of it sits at a seven-space base indent. The code right before it, ending in `return prepareResult;` and its closing brace, uses an eight-space member indent. So does the opening brace and body of MakeTempFileConfigApiCall. That makes MakeTempFileConfigApiCall the clearest symptom: its signature starts at column seven but its brace starts at column eight, so the method header and body visibly disagree.

The cause is almost certainly a one-off paste or an editor with a different indent setting, not anything deliberate. Nothing in these members depends on their layout. The lock blocks in Reboot, IsReboot, GetDevice and GetDeviceCount, the conditional reset of RebootState after a failed reboot, and the LogResult calls with their debug flags and formatted messages all behave the same at any indentation. C# ignores this whitespace, so the fix is purely cosmetic.

I shift every line in the misaligned run right by exactly one space and keep each line's relative indentation. Statements inside the lock bodies, the single-line if bodies, and the nested if inside the failed-reboot branch all keep their depth relative to their enclosing brace. I could instead run a formatter over the whole file. That would likely also touch spacing elsewhere, such as around attributes like `[CallerMemberName]string`, and bury the real change in unrelated noise. A single uniform shift on only the affected lines is easier to review and leaves the rest of the file untouched.

The boundaries take some care. The first line to move is the GetDeviceUpdateProgress signature. The line before it, `return prepareResult;` and its brace, is already right. At the other end, the doc comment and signature of MakeTempFileConfigApiCall move, but its opening brace and body are already at eight and stay put. There is a whitespace-only line between SetPairingCheckDisable and the #region marker. I leave it as it is so the edit stays strictly about the misaligned code lines. The #region directive moves with the methods so it lines up with the members it groups.

No other file needs to change. No identifiers, signatures, string literals or log messages change. The interpolated messages such as `SerialNumber: {SerialNumber}, CountryCode: <{CountryCode}>` stay character-for-character identical, which matters if anything matches on log text. Callers of Reboot, GetDevice, GetDeviceStatus and the rest see the same public surface, including the optional fireAndForget parameter on Reboot.

There is no new behaviour for a test to pin down. The checks are that the project still builds, that existing tests exercising reboot handling and device lookup pass unchanged, and that a whitespace-insensitive comparison of the file shows no difference. That last check is the one that proves the change is layout-only. I also eyeball the region in the editor to confirm every member now starts at the same column as its neighbours, and that MakeTempFileConfigApiCall's header and body line up.